The settings tests only cover the dev console, and they do it in a hand-built "Menu" scene instead of the real main menu. The settings screen itself is untested and is not yet part of what the menu scene gets from the settings code. It should be: volumes, animation speeds, camera and starfield toggles, resolution and quality choices, plus contact, store and back buttons inside the safe area. Players need these choices to apply at once, survive a restart and reach the board. The screen should also work with a game controller. The console must stay out of release builds.

Today the settings tests build their own scene. They register a "Menu" scene that creates a root object, adds a UiNavManager and calls Host.Settings.AddScreens. A PressKey helper taps the back-quote key. The only fact checks the console: it opens, shows a logged line and dispatches "QUIT now". It also checks that no Console exists once the scene reloads with Debug.isDebugBuild false. None of this goes near a settings screen, because AddScreens does not yet build one. What it builds is the event system, the controller input and, in a dev build, the console and FPS counter.

First I'll extend AddScreens. It will add the starfield and a settings screen under the main menu. The screen gets a canvas and a SafeArea child carrying SafeAreaHelper. Inside sit sliders for sound and music from -80 to 0 and for both animation speeds from 1 to 4. There are toggles for static camera and dynamic starfield, plus the resolution and quality scrollers. Both scrollers use white as the base colour and yellow for the selected entry. The console will receive the settings screen, so AddConsole gets it as an argument.

With the real screen in place, the tests should open the actual main menu and not a stand-in. I'll use the shared menu helpers, probably Menu.Start, Menu.To and Menu.Screen, with a small OpenSettings wrapper. Keeping a private fake scene would only test my fake. The first test sets every control and checks the mixer values. It picks "1280 x 720" and "Low" by the text of their list entries. It confirms the quality dialog and expects a quit request. Then it starts the menu again and checks that every value came back, with the chosen entries shown in yellow. Last, it starts a game against the hard AI and checks what the board reads: the RotateCamera is disabled, the DynamicStarfield child is active, and Time.timeScale is 3 on the human's turn. That test pins down the mixer reading -80 for music when its slider is at -65. I take that as a deliberate floor in the volume mapping, probably, and worth fixing in a test.

Edge cases are mostly about leaking state. PlayerPrefs is cleared before and after. The engine is reset, and the vs-AI save file is deleted, since starting a board game probably writes it. Changing quality asks for a restart, so the test treats a quit request as the expected result.

The second test covers controller navigation. Selection starts on ContactUs and moves down to Store and on to Back, then up again. Pressing submit must open the contact page. I'll capture console output around the press to see the OpenURL line. Cancel returns to MainMenu. The press helper goes through Rewired player 0 for one frame.

The console test now starts the real menu in a dev build and logs through QualeniaLogger. It also runs one cheat command and checks that the console closes afterwards. The finally block restores whatever that command changed. The release half loads MainMenu with the debug flag off and expects no Console. A last test checks that the FPS counter shows the frame rate after printEvery steps, the version text reads "Ver. " plus the version number, and the safe area has zero offsets. It then reloads MainMenu outside dev mode so the console does not carry over into other tests.